The norms panel can't be tested today. Its contents are filled only through the method that reacts to a selection change. That method reaches the panel through the docked WinForms/WPF window, which cannot be opened in a unit test. We want tests to be able to set a selection in a fake host and then check what the panel's view model receives: norms, selected-object count and classifier values. The result must stay exactly what the real panel shows, and the existing error logging on update failure must be kept.

Right now the selection-change handler does everything inside one try block. It builds a mediator, collects the selected objects through SelectionUtils with MainForm, and maps each 5D object's GetNorms() result into a NormsElementProxyEx, skipping nulls. When XmlSettings.Settings.ModelStudioNorms is on, it appends the Model Studio norms. It then reaches into ((NormsDockForm)_normsDockForm).ViewModel and calls Update with the norms, the selection count and the classifier values. The only way in is through the dock form, so a test has no handle on the computation without opening the window.

I'll move the whole computation into an internal method that takes a NormsPanelViewModel and feeds it. The handler keeps its try/catch and the "Norms panel update failed" log, and just passes the form's view model in. I'm choosing this over adding a test hook that returns the norms list because the view model's Update is the real seam the window binds to. Testing through it covers the same call the UI makes, including the count and the classifier values. Making the method internal rather than public keeps it off the plug-in's surface. The test assembly probably needs InternalsVisibleTo; I should check whether it is already granted. The method deliberately has no try/catch of its own, so exceptions surface in tests while the handler still logs them in production.

The tests should build a host model, link an Element to an object's 5D object the way an import does, set the selection, and call the method with a fresh view model. They should then assert on norms, parameters, layers and corrections. Worth covering: objects with no norms (nulls filtered), an empty selection, and multiple selected objects, so the count matches. The ModelStudioNorms setting also matters because it changes the list.